When the application prints under Mono, text placement on printed documents comes out wrong. This affects receipts, invoices, labels, reports and similar documents. Every print path in the app needs the same correction, so that printouts look the same on Mono as on .NET.

In this file, both print routines build a bare PrintDocument and point it at the receipt printer from the user settings. In one of them the heading comes from Sorszam. Each then hooks pd_PrintPage and prints. The Mono text-placement problem probably comes from how the runtime sets up the document's graphics, not from the drawing code in the handlers. If I patched every handler separately, the fix would be scattered across more than a dozen drawing routines and would drift apart over time. I'd rather wrap each new PrintDocument in one helper on Nyomtato, MonoSzoveghelyJavitas, which returns the same document adjusted.

Because the helper returns the document, it fits into every construction site without reordering. That covers static readonly fields, using blocks, fully qualified System.Drawing.Printing types and loops that create several documents. Printer name, Landscape and PrintController assignments still come after it, so the helper must not depend on them. On .NET it should probably leave the document unchanged. A test should check that the helper returns the same instance, and that the document is unchanged when not running under Mono.